Item files (items\*.json) opened in the workshop tool's item view can currently be edited and saved back to disk. The item view should only display each field and its value, so browsing an item can never rewrite or alter its file.

Right now `ItemEditor` keeps the loaded `JSONObject` in a field and leaves the Value column editable. Its Save button runs `SaveFile`. For fields that were strings, that method writes the cell text back as a string. For everything else, it re-parses the typed text with `JSONObject.Create`. It then rewrites the whole file with `JSONPretty.Pretty`. So any save reformats the file, and a mistyped number or boolean goes straight into it. I could validate the input instead, but the goal is a view-only display, so I'll remove saving entirely.

I'll set the whole `DataGridView` to `ReadOnly`, which makes the per-column flag unnecessary. I'll drop the save button and `SaveFile`, make `item` a local inside `LoadFile`, and remove the now-unused `System` and `System.IO` usings. `LoadFile` keeps filling the rows the same way: strings raw, other values printed. The WorkshopTests case `EditingAnItem_SavesItsFieldsKeepingTheirKinds` has to go. A replacement test could open Hat.json and check that the grid is read-only and the file is unchanged.